In the units-of-measure admin grid, setting a new default while the server is unreachable flips the flags locally anyway. The grid then shows a default the server never accepted. A failed call should show an error and leave the old default in place.

The set-default handler updates the grid before it talks to the server. It walks the data source list, sets each unit's IsDefault, refreshes and ends the update, and only then calls ItemServices.SetDefaultUnitOfMeasure. If that call throws, the local flags have already moved and nothing reverts them. The user gets an unhandled exception and a grid that is out of step with the server. I'll call the server first inside a try, show the failure through the forms library's ShowError, and return before touching the grid. On success the existing local update runs unchanged. I prefer this ordering to snapshotting the flags and rolling them back after a failure: there is simply nothing to undo.

The test uses the existing grid flow. With Meter focused and the store set to fail, clicking set-default should show a "not reachable" message, and row 1 should still not be default. A second click after the store recovers should then make it default on the server, as the test already checks.